Clicking a calibration parameter in the calibration tree does not bring the right parameter into the grid, and the reference panel is not mirrored to it. The selection handler should identify the chosen parameter by its position in the object array, the same way the tree view does. Otherwise the editor shows or skips the wrong parameter and the two panels drift apart.

The selection-change handler only acts when the selected node's NodeType is 0. It then reads an index from the node's NodeTag and stops if that index is 0. The mirroring path reads the same index and copies the selection to the reference panel only when it is greater than 0. Both places take the index from GroupId. For item nodes, though, the tree view code keeps the OGGETTI_ARRAY index in a separate slot, which is now exposed as ObjectIndex. Object nodes are also becoming the plain kind, so OGGETTO equals Normal, which is the 0 that this handler checks. Selecting an object therefore reaches code that reads a group field instead of the object's own index. As a result the zero guard and everything after it work with the wrong number.

I'll read ObjectIndex in both places rather than change what the builder stores in GroupId. The tree view already reads ObjectIndex for item nodes, and one clearly named accessor is harder to misuse. The local is still called iGruppo even though it now holds an object index; renaming it is optional. Other readers of GroupId on object nodes probably need a look too. A test should select an object node and check that the grid and the reference panel both land on that object. It should also check that index 0 and nodes with a non-zero NodeType are ignored.